The MVVM framework is being upgraded to a version whose screen lifecycle is asynchronous. The old synchronous activation, initialisation and deactivation hooks, and the synchronous ActivateItem/DeactivateItem calls, no longer match what the framework offers. The templates settings screen has to build and keep working as before: selecting a template opens its details, a removed template closes its details, and leaving the screen logs the user out and clears the PIN and any login error.

Right now the templates screen overrides OnInitialize as async void. It calls base.OnInitialize, resets _showArchived, notifies ShowArchived, and then sets up its subscriptions and loads. The SelectedTemplate setter resolves a TemplateDetailsViewModel and calls ActivateItem. One subscription re-activates ActiveItem when the selected template's sequence changes. Another calls DeactivateItem(ActiveItem, true) when the template being shown is removed. OnDeactivate clears LoggedIn, Pin and LoginError before calling the base. The new framework version replaces all of these with Task-returning methods that take a CancellationToken, so the overrides no longer match.

I am moving the overrides to OnInitializeAsync and OnDeactivateAsync and awaiting the base calls. Initialisation now returns a Task, so the framework can await it and failures no longer escape to the synchronization context the way they do in async void. Ordering stays the same: the base is awaited first in initialisation, and last in deactivation, after the fields are cleared. The setter and the Rx callbacks are synchronous, so the ActivateItemAsync and DeactivateItemAsync calls there are not awaited. This means _selectedTemplates.ItemSelected is set before activation has finished, and exceptions from those calls go unobserved, so those spots probably deserve a proper async path later. The file also needs a using for System.Threading. The other screens (tracks, maintenance, endurance events) need the same conversion.

A test should check three things. Selecting a template makes its details view model the ActiveItem. Deactivating the screen clears Pin, LoggedIn and LoginError. After initialisation, ShowArchived is false.